In FPSHandsIK, the fields and the caching method that hold the arm roots are named as if they were wrist bones. The code actually looks up and offsets the shoulder bones "J_Shoulder_R" and "J_Shoulder_L". That mismatch is misleading. Anyone tuning a WeaponHandOffset or debugging the arm pose is led to think the offsets move the wrists, when they move the whole arm from the shoulder. I want the names inside the component to match the bones it really drives. Runtime behaviour, and the offsets already authored for weapons, must stay exactly the same.

Right now the component caches two transforms, rightWristRoot and leftWristRoot. CacheWristRoots fills them with FindDeepChild(transform, "J_Shoulder_R") and "J_Shoulder_L". It records each one's localPosition and localRotation into the matching *WristOriginalLocalPos and *WristOriginalLocalRot fields, once, behind the originsCached flag. ApplyOffsets then sets each root's localPosition to its cached origin plus currentOffset's right/left RootPositionOffset. It sets localRotation to the cached rotation multiplied by Quaternion.Euler of the matching RootRotationOffset. The logic is sound. The problem is only that every identifier says "wrist" while the bone is the shoulder.

That matters because the naming shapes how people reason about the offsets. A position offset applied at the shoulder carries the whole arm chain with it, so an offset tuned for a wrist would be wildly wrong. Someone reading rightWristRoot could also reasonably go looking for a wrist bone that is never touched. I considered the other direction too: changing the bone names to actual wrist joints so the code matches its labels. That would change behaviour and invalidate the offsets already tuned against the shoulders. The string lookups are the ground truth, so the names should follow them.

The rename covers the two Transform fields, the four cached origin fields and the caching method, which becomes CacheShoulderRoots. The call site under the originsCached check changes with it. The WeaponHandOffset fields (rightRootPositionOffset and the rest) already say "Root" without naming a bone, so I leave them alone. Renaming them would risk breaking serialized asset data. Everything I touch is private, so no serialized state or external caller should depend on these names. I still want a quick search of the project for reflection, string-based references or debug tooling that mentions the old names, just in case. The summary comment on the caching method talks generically about "roots" and bone names, so it stays accurate.

The edge cases are unchanged. If either bone name is missing, that root stays null and ApplyOffsets skips that side, so a rig with only one shoulder still works on the other. Caching still happens only once, so if the rig is rebuilt later the cached origins keep the pose from first use. I'm not altering that behaviour here.

For verification, the meaningful check is that nothing moves. I'd equip a weapon with a known WeaponHandOffset and confirm J_Shoulder_R and J_Shoulder_L end up at their original local pose plus the offset, identical to before. I'd also confirm that a rig missing one shoulder bone leaves that side untouched without errors. Beyond that, it is enough that the code compiles and that the component's serialized fields in the inspector are unchanged.